The InfoCenter toolbar setup in the trip/connections result page is hard to read. The button is stored in a variable with a meaningless numbered name, and there is a redundant cast when the toolbar is refreshed. The code should say plainly what the button is and drop the noise. The button's label, icon, navigation, automation id and position must stay exactly as they are, so UI tests keep passing.

UpdateToolbar calls the base method, then builds an EvletroToolbarItem for the InfoCenter entry. Its delegate switches to the INFOCENTER sidebar section and pushes an InfoCenterDetailPage in Connections mode with the current origin and destination. The code then sets automation properties, inserts the item at index 0 of _toolbarItems, and calls ToolbarHelper.UpdateToolbar with this cast to Xamarin.Forms.Page. The local is named evletroToolbarItem2, which says nothing about the item's purpose. The cast is probably redundant: the page presumably already is a Xamarin.Forms.Page, so the call should resolve to the same overload. I will check that ToolbarHelper has no other overload this could now bind to.

I am renaming the variable to infoCenterButton and dropping the cast. This is a pure readability cleanup. The automation id stays "DepartureResultPage.ActionMenuItemView.InfoCenter", with its explanatory comment, because UI tests look the button up by that name. The departure page has a similar block, so I am cleaning it up the same way to keep the two consistent. No behaviour should change.